Calling the remote FPGA download while one is already running breaks the running download: it is treated as a start-up failure, so the busy state is cleared and the connection is dropped. A second call should only report that a download is already in progress and leave the running one alone. A failure during start-up should also disconnect the right connection.

Right now the `_InProgress` check throws an `ArgumentException` inside the try. As the header says, every start-up failure ends in `EndProcess`, which clears the busy flag and disconnects. So a rejected second call tears down the first call's connection and marks the process idle while its background task is still running.

There is a second problem with `_API`. It is assigned only after `SendQuerySync`. If that query throws, the disconnect probably acts on a stale or null `_API` instead of the connection just opened. Failures that happen before connecting could also disconnect whatever API the previous run left behind.

For the busy case I will not throw. I will return early and raise `OnProcessEnded` with the busy message on a new task. Then `EndProcess` never runs, and the caller does not get the callback re-entrantly inside its own call.

For the normal path, I will reset `_API` to null at the start. I will set it to `api` right after a successful connect, before `SendQuerySync`. The header comment gains a sentence describing the busy behaviour.

Tests should check three things:
- A call made while busy leaves `_InProgress` and the active connection untouched, and it delivers the busy message through `OnProcessEnded`.
- A `SendQuerySync` failure disconnects the newly connected api.
- An argument-validation failure does not disconnect the previous run's api.